The event data grids for gas composition, condensate metering, stream densitometer and related fault detections work out read/write permission when they start. That extra start-up re-render reaches the grid before it has asked for its first rows, which disturbs the initial load. The grids should load normally, and the context menu should still only offer write actions to users who have write permission.

Right now OnInitializedAsync in GasCompositionEventDataGrid asks AuthenticationStateProvider for the user and then runs AuthorizationService against "FaultDetection.ReadWrite" to set canWrite. This was done so the context menu would not need an AuthorizeView, because an AuthorizeView there re-renders the menu endlessly. The trouble is the await at start: when the check finishes, Blazor re-renders the component before the grid has requested its first rows. canWrite is only read while building the context menu, so the check can happen in OnCellContextMenu, right before the menu is assembled. It then runs on each right-click, which is a minor cost, and it always uses the current auth state.

The right-click on the empty-grid template (plain MouseEventArgs, hasRowData false) also goes through this handler, so canWrite is set there too. The sibling grids that share the pattern need the identical change, each with its own policy: CondensateMeteringEventDataGrid uses "CondensateEscape.ReadWrite". Tests should confirm that the first rows load correctly and that write items show up only for authorized users.